The terminal screen class is hard to read and review. Almost every public method copies the sync object into a throwaway local before locking on it. Buffering-state checks compare against a bare cast of zero rather than a named mode, so a reader cannot tell which state is meant. Getters park their result in a temporary before returning it, and a graphics object is cast to an interface just to dispose it. I want the class cleaned up so its intent is obvious, with no change at all in locking, exceptions or rendering behaviour.

Right now the class locks in the same roundabout way everywhere. RequestResize, Resize, SetScrollArea, the history count getter, GetSelectedText, both Select overloads, ScrollTo, BeginBuffering, EndBuffering, the area clear and move routines, Clear, SwitchBuffer, the cursor getters and setters, SetCursorPosition, Write, DrawToBitmap, Draw, the three capture writers and Capture all copy this._sync into a local called temp and then lock on temp. The buffering guards compare this._buffering against (BufferingMode)0 using <, >= or <=. The intent is clear enough ("screen buffer is locked" or "not locked", "not buffering so render now"), but a literal cast of zero does not say which mode it means. Why the code is written this way is unclear. It is simply noise.

The key fact is that the zero value is BufferingMode.Normal. BeginBuffering maps Auto to Normal before storing the mode, so Normal is the baseline "buffering on" state. Values below it mean not buffering, and values above it are stronger buffering modes. Before I touch anything I will check the enum declaration to confirm Normal really is 0. I also want to know where Auto sits, because every one of these ordering comparisons depends on the numeric layout. If Normal is 0, swapping the cast for BufferingMode.Normal changes nothing at runtime. Each <, >= and <= keeps its exact operator, so the thrown TerminalException messages and the ShowCursor, HideCursor, InvalidateCells and RenderChanges decisions happen in exactly the same states.

For locking, I will write lock (this._sync) directly. This matches the copy-to-local form even if _sync is reassigned, because lock evaluates its expression once and holds that reference in a hidden local. If some code swapped the field while another thread held the lock, both forms would still lock the object read on entry. Either way, the two forms are equivalent, and locking on the field directly is the idiomatic form. I am deliberately not changing the sync object itself or narrowing any locked region. That would be a real concurrency change, not a readability one.

The getters and DrawToBitmap can return from inside the lock. Returning from a lock body still releases the monitor, so the history count and cursor X values are computed under the lock exactly as before, without the extra temporaries. In DrawToBitmap, the Graphics object can be disposed directly instead of through an explicit IDisposable cast, and the bitmap is returned from within the lock. The null check before disposal stays. The variables that are needed after the lock stay declared outside it, such as mode in RequestResize, orig in EndBuffering, linear in GetSelectedText and cells in Capture, because later code uses them.

Nothing outside this file should need to change. The public signatures, exception types and messages all stay as they are. The ArgumentNullException checks in Capture and the capture writers stay where they are; in Capture that is still inside the lock.

Tests should pin down behaviour at the state boundaries. Calling Write, SwitchBuffer, RequestResize, EndBuffering or the area move while not buffering must still throw "not locked". Calling Resize, ScrollTo, BeginBuffering, the two-point Select or Capture while buffering must still throw "locked". While in Normal mode, cursor changes should still invalidate cells. In a mode above Normal, rendering should stay deferred. The HistoryCount and cursor X getters and DrawToBitmap should return the same values and bitmap size as before.